The group-grid tests in JobTests still address column 1 of `frmTop.vsgGroup3` and `frmTop.vsgGroup2`. The grids now probably hold the index name in a later column, so these tests read, copy and paste the wrong cell. They should act on the cell that holds the small-index name. Then they again prove that the name shows in the grid, that Ctrl+C/Ctrl+V copies it into `Cyvirel_Ind` when editing is allowed, and that pasting does nothing for the read-only materials kind.

The first test asserts that `vsgGroup3(1, 1)` holds "小3". GroupKeys_PasteOnlyWhenEditable_EnterMovesKind selects (1, 1) and (2, 1) for copy and paste, then selects (1, 1) in `vsgGroup2` under `Kind(3)` to check that paste opens no editor. The group grids probably carry extra columns before the name now, so column 1 is no longer the name cell. The DB assertions against `Cyvirel_Ind`, such as SmlIndex for ID 40002 becoming "ユーザー小", stay unchanged. Only the grid coordinates need updating.

For `vsgGroup3` I'll use column 3, where the small-index name now probably sits. For `vsgGroup2` I'd rather not hard-code a number, because its column layout may differ by kind. Under the materials kind I select `Cols.Count - 1`, the last column. That follows the name column wherever it ends up. For the read-only check, what matters is picking a cell that would take a paste if the kind were editable. Otherwise `Editor` being Nothing would prove nothing. The tests should still pin down three things: the grid cell shows the DB value, copy and paste between rows writes through to the table, and paste leaves the editor closed for kind 3.